A test helper that fakes a held Shift or Control key on the Mono X11 backend indexes the keyboard state table with bare hex literals for the virtual-key codes. That is hard to read and verify. The code should state which keys it means, with no change in behaviour.

The helper uses reflection to get the static Keyboard object from System.Windows.Forms.XplatUIX11 and its key_state_table byte array. It then writes 0x80, or 0 when the modifier is Keys.None, at index 0x10 for Shift and 0x11 for anything else. Those numbers are the virtual-key codes of the Shift and Control keys, but a reader has to know that. There is also a trap: Keys.Shift and Keys.Control are modifier flags with large values, and using them as an index would throw out of range. The right enum members are Keys.ShiftKey and Keys.ControlKey.

So I keep the same ternary and pick between Keys.ShiftKey and Keys.ControlKey, then cast the result to int. Their values are 0x10 and 0x11, so the index stays the same and Keys.None still falls into the Control branch, as before. Nothing else needs changing. The existing tests that rely on this helper should pass unchanged, which shows the values are the same.